Ratio readers query the easy-setup table under many different control-type names for what is the same kind of ratio data. Consolidate onto a shared ratio category, with turbo ratios separate, so that every reader asks for the same data consistently.

The AMD ratio code fetches setup templates under two different control types. The Pstate ratio limit asks for ProcessorPStateRatios, and the CPB ratio limit asks for ProcessorRatios. Each path adds an entry only when the setup table returns a matching template. Elsewhere the Intel readers and the verification and QuickBoost code use still other names for the same kind of ratio data: Cpu_Ratio, CPURatio, STCT_CPU, Cpu and CpuRatio. The frequency map and turbo-mode reads use yet others. This scatter of names for one concept is what I want to remove.

I am collapsing all of these onto a single Ratio type, with turbo data going to TurboRatio. I am not keeping aliases, because aliases would preserve the ambiguity. For AMD, both the Pstate and CPB paths will then query Ratio. Each path still takes only the first entry. I need to check that the table manager returns suitable templates for both under that one type, or the Count > 0 guards will silently skip entries. The enum and the table parsing also need updating. A test should confirm that the AMD Pstate and CPB paths still populate their entries from the table.